The weekly and monthly production reports crash when the caller leaves out the begin or end month, or sends it blank. A missing key throws, and a blank value fails date conversion. Users who just want "everything in the data" have to guess a range first. When a bound is absent or blank, the report should span the earliest or latest month actually present in the query results. Given months should keep working as they do today. Separately, the colour-level detail query matches rows across unrelated car master records, which inflates its results. Each detail should join only to its own master.

Four report methods in this class build a second table, dt1, from the query result dt. Each adds one group of columns per month between BEGIN_MONTH and END_MONTH. Today every one reads both bounds with Convert.ToDateTime on the dictionary value plus "-01". If the key is missing, the indexer throws. If it is present but blank, the string becomes "-01" and Convert fails. Either way the whole report dies, even though dt already holds the months the data covers. The comment above the first use documents the throw for an absent key. That behaviour is what I want to change.

The data already defines a sensible range, so a missing bound should fall back to it rather than to a fixed default like the current month. The four call sites are identical apart from which column of dt carries the month. I will put the logic in one private static helper, ResolveMonth. It takes the dictionary, the key, dt, a column index and whether I want the earliest or latest month. The first two report methods read the month from column 4 and the other two from column 7. Those indices probably match where each query selects its yyyyMM count month, and I should confirm that against the SELECT lists. When the key is present and non-blank after trimming, the helper keeps the existing Convert.ToDateTime path. A user-supplied "2024-03" therefore behaves exactly as before, and an oddly formatted value still fails loudly.

For the fallback I parse each row's value with TryParseExact, format "yyyyMM" and the invariant culture. Rows that don't parse are skipped instead of breaking the report. The running result starts at DateTime.MaxValue when looking for the earliest month and at DateTime.MinValue for the latest. If dt is null, empty, or has no parsable months, those sentinels come back unchanged. Begin is then after end, so the existing while (iDate <= iDateEnd) loop never runs, and the report simply gets no month columns. It does not loop from year 1 or overflow in AddMonths. The same holds when one bound is given and the other has no data to fall back on, because the sentinel always lands on the side that empties the range. I also guard dt against null.

The comment on the first method needs updating. It should say that an absent or blank month now falls back to the data, and that only a malformed given value makes Convert fail.

Separately, the colour-detail query joins MM and DD only through M on series, eighteen-digit code, car colour and interior colour. Nothing ties a detail row in DD to its own master in MM. Details from different CAR_MASTER_M_ID records that share those attributes multiply against each other. I'll add MM.CAR_MASTER_M_ID = DD.CAR_MASTER_M_ID to that join. That probably fixes the inflated counts in the colour reports, but the aggregation should be checked against a known dataset.

Tests should cover several cases. An absent key and a blank or whitespace-only value should both yield the min or max month found in the chosen column. A given "yyyy-MM" value should still be honoured. A malformed given value should still throw. An empty dt should produce no month columns without error. Rows with unparsable month strings should be ignored. For the query, two masters with matching colour attributes should no longer cross-count each other's details.